When a new marketplace is saved, its name is checked against existing names as a pattern. A name with % or _ can be blocked by unrelated entries. Only an identical name should count as a duplicate, the same as in the other master-data windows.

Today the new-marketplace window calls RecordCount<Marktplatz> with "name like @name" and excludes its own id. The comment already says that % and _ in the name act as wildcards. So a name such as "Markt_1" collides with "MarktA1", and a bare "%" matches every row. The user then gets the "existiert bereits" message even though no marketplace has that exact name. I replace LIKE with plain equality. I don't escape the wildcards, because the check is meant to find an identical name, not a pattern match. Equality still follows the column's collation, probably case-sensitive on this PostgreSQL setup, so "Markt" and "markt" would stay distinct as before. I keep the id filter. It matters for editing, and for a new record with Id 0 it probably compares against every row.

The same LIKE check is repeated in the edit window and in the Lager, Marken, Preislisten and Lieferanten windows, including the Lieferant kennung check. All of them need the same switch so they behave alike, and the Marke test should use equality too. A test should pin that a name containing % or _ doesn't match a differently named row, and that an identical name with a different id still counts.